When a caller passes a BaseEntityFilter, only the flags that happen to be set reach the server. Unset ones are silently dropped, so the server falls back to its own defaults. Any supplied filter should send all four flags (Unreleased, Released, Undeleted, Deleted) every time.

Right now WithBaseEntityFilter checks each flag on its own. Unreleased, Released, Undeleted and Deleted are each passed to WithArgument only when the filter is non-null and that flag is non-null. A filter with some flags unset therefore yields a request that leaves those arguments out, and the server-side default decides their meaning. That is probably not what the caller meant. The supporting changes elsewhere may also alter how these properties are typed, which could make the per-flag null checks meaningless; that still needs a look.

I keep the guard on the filter itself, so a null filter still adds nothing. I drop the per-flag checks, so a supplied filter always contributes all four arguments, whatever each value is. I keep four separate blocks rather than merging them, which keeps the structure familiar. The comment saying each flag is sent only when set will no longer describe the behaviour.

If the properties stay nullable, null values now get passed to WithArgument, so I need to check how it serialises a null. Tests should cover two cases: a filter with only one flag set produces all four arguments, and a null filter produces none.